The nested async state-machine wrapper `_GetUserGrabAsync_d__3` has a static constructor that stores native field and method handles, and its members use them, but the class never declares those static handle fields. The class does not build. It needs working handle storage so it compiles and the interop wrapper can resolve and use its native members.

The static constructor of `_GetUserGrabAsync_d__3` stores the class pointer first, then looks up each field and method and assigns the results to static handles. The accessors and MoveNext/SetStateMachine then read those handles. Nothing declares them, so every assignment and read refers to a name that does not exist. The fix is to declare them as `internal static nint` fields on the class. I am adding handles for ctx, the outer `this`, the response and descriptorProvider locals, the two awaiters, state, builder and grabId. I am also adding method handles for MoveNext and SetStateMachine.

The names have to match exactly what the constructor and members already use, including the odd triple-underscore forms. I am not moving the lookups or changing them, only adding the storage. Sibling state-machine wrappers in other namespaces have the same gap and get the same kind of declarations, each sized to its own fields. A build is the main check. A runtime test should confirm that reading `__1__state` after static init returns a sane value, which shows the field handles resolved.